The comments in ShufflingCardsScene call the numbered game variants "themes" (theme 9, themes 1-3, and so on), but the code branches on a field named `speciality`. Elsewhere in the project "theme" is used with its own numbering, for example in BasicScene, where a gems-drawing helper is tied to a theme number. A reader who sees "theme 9" here cannot tell whether it means `speciality == 9` or that other theme. I want the comments in this scene to use the same word as the code, so that each number clearly refers to the value being tested.

The scene's behaviour depends on an integer `speciality`. It picks which set is active (wizard, brains, junkyard, zoo). It decides whether new cards are parented to a row, a column or a single spot. It chooses what gets swapped after a miss, whether speciality 9 always shoots, and which ending runs once the game is won. The comments that explain these branches all say "theme" or "themes", and most of them give the same numbers the conditions test. The numbers match the code, but the noun does not.

That noun causes the confusion. Another part of the project uses "theme" for a separately numbered concept. BasicScene's gems helper is being re-described as serving "theme 9" instead of a "mode-4 theme". Once "theme 9" means that, a comment here saying "Theme 9 replays the wizard's appearance every round" reads as though it concerns the gems variant and not `speciality == 9`. It sits right above `if (speciality == 9)`, and a maintainer could easily take the two as linked when they probably are not. I have not checked how the two numberings relate, and the comments should not suggest that I have.

The fix is to change the wording, not the code. I could rename the `speciality` field to `theme` so that comments and code agree the other way. That would spread the clash into the code itself, and it would also touch every reference and any serialized or inspector-facing state, which is more risk than a naming problem justifies. I also considered writing "speciality N" only where a comment states a number. Several comments use the word without a number, though, such as "The theme decides what moves after a miss" and "Each theme has its own ending". If those kept "theme", the vocabulary would stay mixed in this file. So every occurrence of theme/themes in this scene's comments becomes speciality/specialities, and that covers the inline comments and the XML summaries on SwitchTwoCols and SwitchTwoCards.

There are a few small details to get right. "Specialities" is longer than "Themes", so several comments go past the line width the file keeps to. I rewrap those comments, moving a word or two to the next line, so the text does not run long. In the Start-time comment about specialities 7 and 9, this adds a short extra line containing just "here.". The numeric facts in every comment stay exactly as they are: 1-3 wizard, 4-6 brains, 7 junkyard, 10-12 zoo; 1, 4, 7 and 12 parent to the row; 2, 5, 8 and 11 to the column; the 1 in 2 monkey-throw chance; and the ending delays of about 17 s, 3.5 s and 4 s. Changing any of them would be a separate correction that needs checking against the code. The stray "//Junkman" trailing comment on the speciality 7 and 9 check is not a theme reference, so I leave it alone.

The other file's comment changes in the same pass, so that "theme" there means only its own numbered concept. I also want to search the project for other comments that say "theme" but mean a `speciality` value, because any I miss would bring the ambiguity back. Whether "theme" is used consistently across the rest of the project still needs a look, and I should not claim that it is.

Nothing testable changes. Every condition, coroutine call and Invoke chain stays as it is, so there is no runtime behaviour to pin down. The useful check is that the project still compiles with the rewrapped XML doc comments. A reviewer should also confirm that every number in each comment still matches the condition directly beneath it.